In the hero equip-change path, the local holding the pooled `UnitParam` is named `p1`, which says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour. This matches the cleanup of similar opaque locals elsewhere.

The code takes a `UnitParam` from `PoolCache` and fills it with all of the hero's attributes through `CreateUnitParam.CreateMyUnitParamAllAttr`. It passes it to `UnitAttributeUtil.CreateFixedAttribute` to build `newTable`, then returns it to the pool. `newTable` is then sent along with `oldTable` to `DispatchShowHeroAttrUp`. The name `p1` hides all of this, and next to `oldTable` and `newTable` it is easy to misread. The same kind of opaque local (`p2`, `def1`, `k21`) is being renamed in other files too.

I'll use `unitParam`, after the type, because the object is only a scratch container and not a result. The rename must cover all four uses, including the `PutObject` call, so the same instance still goes back to the pool. No other code changes. There is no logic to test beyond checking that it still compiles and that equipping an item still shows the attribute-up display.